The mall share test in RewardActivityTests breaks when the mall goods list has already been loaded earlier in the run. It always sends a fake goods-list reply, message 4875, even when the client never asked for one. The test should pass whether or not the goods are already cached.

After the test opens the mall through OnShopClick and waits for UI_Mall, it always replies to message 4875 with an empty goods payload (a zero byte and a zero ushort). The client probably requests that list only the first time the mall opens. MallGoodsData.IsGoodsLoaded then records that the data is in. If an earlier test has already loaded it, no request is pending and the extra reply lands out of step. That can upset the later WaitRequest for GameMsg_C2S_ActivitySocialShare, which counts from nFrom.

I will send the reply only when MallGoodsData.IsGoodsLoaded is false. That follows what the client does, rather than resetting global mall state or forcing a reload, which could affect other tests. The related QuestActivityTests edits change item ids in reward payloads, which is separate work. The test should pin down that the share request still goes out whether the goods were preloaded or not.